The round-robin bracket's winner calculation refers to fight status names (Completed, Default) that don't match the status values the other brackets and screens use. These names need to line up so the project builds. A round robin should produce winners only once every fight is done or not needed.

Right now BracketRoundRobin walks its Fights and returns Nothing if any fight's Status is neither eStatus.Completed nor eStatus.Default. Other places are settling on Done and Unnecessary: the double-KO brackets, the Division completeness check and frmMatches. So those two names here are probably stale. Mapping Completed to Done and Default to Unnecessary keeps the same meaning, "fought or not needed." That is the same pair Division uses when it decides the division is finished. I am keeping the And between the two inequalities as it is. Both sides are cheap enum compares, so short-circuiting would change nothing.

In the same method, the loop that collects winner IDs uses an untyped data variable. I'll declare it As WinData so PlayerID resolves no matter how Option Infer is set. The winDatas.Sort() call that ranks the winners stays as it is. A test should check two cases. With one fight still pending, the method returns Nothing. When every fight is Done or Unnecessary, it returns the sorted winner list.